The device-list enumeration in the Hikvision remote-control view runs on a worker thread and writes straight into the `workdevices` and `redundantdevices` lists. It clears them before refilling. Meanwhile the UI thread may be reading those same lists for the grids, so a refresh can show half-filled or empty data or throw while the loop runs. Each refresh should still replace the previous results rather than add to them. The UI thread should only ever see a complete, finished enumeration, and the grids should keep their old contents until the new data is ready.

Today the worker path allocates the info buffer and then calls Clear on `workdevices` and `redundantdevices`. It then polls the SDK in a loop. On a success status it adds a working or redundant entry depending on `devinfo.Type`. A failed or finish status ends the loop, and any other status waits 500 ms and polls again. At the end it calls `ProcessCompleteRemoteControl`, which sees `InvokeRequired` and re-posts itself to the UI thread with BeginInvoke. So the grids are only touched on the UI thread, but the shared lists are cleared and mutated on the worker the whole time. Any UI read or grid binding during that window sees a list being changed underneath it.

My fix is to build two local lists, `newworkdevices` and `newredundantdevices`, and add into those inside the loop. Once the loop ends I BeginInvoke a lambda that assigns them to the fields and calls `ProcessCompleteRemoteControl` on the UI thread. Swapping the references gives replace-not-append behaviour without ever mutating a list the UI might hold. I considered locking around the lists, but every UI read would then need the same lock, and that is harder to prove complete than a single hand-off. Making the swap and the completion call in one UI-thread callback means the grids refresh against exactly the lists that were just installed.

Some things need care. The warning MessageBox for `getdevlsterr` is still shown from the worker before the hand-off, and I leave that as it is. `ProcessCompleteRemoteControl` keeps its `InvokeRequired` branch, which now simply passes through when called on the UI thread. I am only rewording its comment to describe both callers. If the exception path calls it from the worker, that still goes through BeginInvoke. The fields must not be readonly for the reassignment to compile. I also need to check whether anything else holds the old list references, such as a grid DataSource, because a swap leaves those pointing at stale data unless the completion handler rebinds.

A test should enumerate twice and check that the second result does not contain the first result's entries. It should also check that the fields are only reassigned on the UI thread, after the loop finishes. A UI read taken during polling should still return the previous complete lists.